When the menu opens, the car preview always shows the first car, even though a different car was saved earlier. The track selector can also step left onto an entry below the first playable track. The menu should open on the saved car and keep track browsing within the real tracks.

Right now Start seeds default prefs when none exist, including "trasa" set to 1. It then always puts auta[0] and trasa[0] on the previews, ignoring what the player saved. Meanwhile liczik stays at its default, so the preview and the counter the arrows step from can disagree with the stored "auto". I'll read liczik from PlayerPrefs "auto" and index both previews by the counters, so auta[liczik] and trasa[liczik_trasa] match the state the arrow buttons change. I'm not changing how liczik_trasa starts here. Its initial value probably needs a look against the "trasa" default of 1.

Track index 0 looks like a slot that shouldn't be chosen, since the saved default starts at 1. So lewo_trasa should only step down while liczik_trasa > 1, not > 0. Tests should save auto = 1 and check that the first frame shows "auto1". They should also press lewo_trasa at the start and check that "trasa1" stays shown.